When custom task characteristics span more than one table, the generated query repeats the same LEFT JOIN on CUSTOM_TASK_CHAR_DETAILS once for every table number up to MAX(TABLE_ID). The copies are identical, so they add nothing and can make the SQL fail or multiply rows. The join should appear once whenever any table exists, in both places that build the query.

In both query-building blocks I read MAX(TABLE_ID) from oDsCustum into itableno and loop from 1 to itableno, appending a LEFT JOIN on CUSTOM_TASK_CHAR_DETAILS on each pass. The join text has no alias and no TABLE_ID condition, so every iteration adds the same clause. A maximum of 3 yields three copies of the same join. Identical unaliased joins on one table are probably rejected as ambiguous, or at best they multiply rows. The loop count comes from the data, but the join text never uses the loop index, and that mismatch is the bug.

I am capping the loop bound at Math.Min(itableno, 1). If itableno is 0 or less, I still get no join, and at 1 or more I get exactly one. This keeps the existing empty-vs-append logic inside the loop untouched. Rewriting the loop as an if statement would be cleaner, but it would mean restructuring both copies. The fix has to go in both places, and the stale comment describing three joins needs updating. A test should check that with MAX(TABLE_ID) at 3 the query has a single CUSTOM_TASK_CHAR_DETAILS join, and at 0 it has none.